When the panel using this layout strategy is made shorter than its header plus the bottom margin, measuring or arranging the content area breaks. The space computed for it goes negative. The panel should stay stable at any size, and the content should simply get no height when nothing is left.

In both the measure and arrange passes, the content slot (childrens[3] during measure, the content callback during arrange) gets its height as resultHeight minus the header height plus bottomMargin. During measure the header height is headerDesiredHeight. During arrange it is titleControlFinalHeight. If the panel is squeezed below that sum, the result is negative. WPF-style Size and Rect reject negative width or height, so constructing them probably throws. Even if it doesn't throw, RemoveInnerMargin with ContentPadding would then be working on a nonsensical value.

The smallest fix is to clamp the computed height at zero with Math.Max in both places. I keep the header and footer logic and the Rect's top offset as they are. RemoveInnerMargin may also need a look, in case subtracting the padding from a zero height can go negative again. A test should measure and arrange the panel with a height smaller than header plus bottom margin and check that nothing throws and the content gets zero height.